The immutable linked list's Contains and item-removal methods match items with Comparer ordering rather than equality. That means they throw or misbehave for element types that are not comparable, and they disagree with Equals for types whose ordering and equality differ. The node hash also calls GetHashCode directly on the first item, which fails when that item is null. Membership, removal and hashing should all follow ordinary equality semantics for any TItem, nulls included.

Contains currently builds a predicate from Comparer<TItem>.Default and treats Compare(item, x) == 0 as a match. The single-item Remove does the same before it compares heads to see whether anything was dropped. The comment even admits that TItem must be comparable. For a type that implements neither IComparable nor IComparable<T>, the default comparer throws once two non-null values are compared. For a type whose ordering ties values that Equals separates, such as case-insensitive ordering, the wrong element matches or gets removed. The node's hash uses First.GetHashCode(), which throws a NullReferenceException when a list holds null.

I am switching both predicates to EqualityComparer<TItem>.Default.Equals and hashing First with EqualityComparer<TItem>.Default.GetHashCode. These handle nulls and honour IEquatable<T>. Supplying a custom comparer is out of scope here, because the public signatures take none. The hash combination stays the same apart from null safety. The node's Equals probably already uses equality semantics, but I need to check that it agrees with the new hash. Tests should cover Contains and Remove on a non-comparable type, on a type where ordering and equality differ, and on lists holding null. They should also check that Remove of a missing item returns the list unchanged and that equal lists containing null hash alike.